The parameter names on this record's overrides are hard to read and do not agree with the rest of the record hierarchy. The writer context is a single letter `h`. The range-adjustment overrides use names like `FirstRange`, `FirstColumn`, `Offset`, `LastColumn` and `FirstRow` that say nothing about what the values mean, and the same slot is named differently in each override. Sibling Escher and object records have the same problem. I want consistent, descriptive parameter names across these overrides, with no change in behaviour, so the code can be read and maintained without checking every call site.

Right now `WriteTo` takes its `RecordWriteContext` as `h` and hands it to `fObj1.WriteFormula`. `ApplyToRange` and `ApplyToRangeCells` take a range, two integers and an `ObjectLinkInfo`, and pass them on to `FormulaTools.AdjustRangeForInsert` and `AdjustRangeForDelete`. `ApplyToAll` forwards its `ObjectLinkInfo` to `AdjustAllFormulasForSheet`. The names are confusing. In `ApplyToRangeCells` the first integer is called `LastColumn` and the second `FirstRow`, while in `ApplyToRange` the same two slots are `FirstColumn` and `Offset`. A reader cannot tell what those integers mean, and the label changes from one override to the next.

I plan to rename only. The context becomes `context`, the range becomes `cellRange`, the two integers become `rowCount` and `columnCount`, and the link info becomes `link`. These names probably follow the base declarations, and they match what I'm applying to the sibling records: `CloneRecord` gets `rowOfs`, `colOfs`, `newSheetParts`, `newDrawings` and `links`, and the container Escher `WriteTo` overrides get `writer`, `context` and `breaks`. Every argument keeps its exact position in the call to `FormulaTools`, including the `-1, -1` and `0, 0` literals and the trailing `true` and `null`. So nothing the adjusters receive changes. I'm not touching the neighbouring method that passes `FirstRow, Offset` into later slots, because this work is only about naming.

One risk needs checking. In C#, a caller that uses named arguments such as `LinkInfo:` or `FirstRange:` stops compiling after a rename. I'll search the project for those before relying on the build alone. There is no new behaviour to test. The existing insert, delete and copy tests for formulas in object records should pass unchanged. A full build confirms that every override still matches its base signature.